The cover-sheet import code no longer matches the shared enums it uses. It still refers to an unspecified marital status, a "not recognized as cover sheet" warning kind, a sibling-roles import section and two professional participant roles. The rest of the import path (merger, committer, wizard, composer, form rules) is moving to the current enum names too. The cover-sheet parser should compile against the current definitions and keep behaving as before. Unknown marital status, the warning for unrecognized layouts, sibling rows and organization splitting should all still work, so imports give the same drafts.

The parser in CoverSheetParser still names enum members that the project's current enums probably no longer define in that form. It defaults a missing marital status to MaritalStatus.Unspecified, and the person merge near the end checks for that same value before copying another person's status. It reports an unrecognized sheet with CaseImportWarningKind.NotRecognizedAsCoverSheet. It treats both ImportSection.Siblings and ImportSection.SiblingRoles as sibling blocks when deciding to add implicit list rows. And it keeps Child, Professional and AssignedProfessional out of the organization split. The other import files are moving to MaritalStatus.Unknown, FamilyLineage.Unspecified, PersonGender.Unspecified and AddressIssue.None, so this parser has to follow or the build breaks.

For each old name I use the current member with the same meaning. I don't add aliases or compatibility members to the enums. Marital status becomes Unknown in both places, the default and the merge check, so they stay in step with CaseImportMerger and ParticipantFormRules. Otherwise a merged person would never take over a real status. The warning becomes NoCoverSheetLayout. Whatever shows this warning to the user, such as a label or resource key, still needs a look so the message does not go blank.

The role exclusion needs the most care. I am replacing Professional and AssignedProfessional with ServiceProvider and TherapeuticService, which I take to be the current professional roles. A name that looks like an organization stays whole for those roles and is only split into agency and contact for other roles. I should check that no other professional-type role exists that would now be split by mistake. Dropping SiblingRoles from both sibling checks assumes that section is gone from ImportSection or merged into Siblings. If the section detection code still maps a heading to something like it, that mapping needs checking too, or rows under that heading will stop becoming implicit list rows.

Tests should cover four things. A sheet without a cover-sheet layout yields exactly one NoCoverSheetLayout warning. A person with no marital status on the sheet ends up Unknown, and merging that person with a duplicate that has a status copies the status over. An organization-looking name on a ServiceProvider or TherapeuticService row is not split, while the same name on an organization role is. Rows inside a siblings block, both unlabeled rows and rows that start with a role name and have more than two cells, still become person rows.